The database access layer reports failures through a scattered set of error codes that overlap in meaning. The same kind of failure is reported differently depending on which class raised it: an unhandled exception, a record that is missing, or an unknown property handler type. One lookup even reports a missing link with a licence-specific code. Callers that inspect the method result cannot reliably tell what went wrong without knowing each method's private choice. I want each of these three failure kinds reported with one consistent code across the configuration database access classes.

Right now every catch block in this class adds a DBMethodResult built from DBErrorCode.ERR_GENERAL, the method name and the exception message. It then logs the message plus the inner exception. The sibling classes do the same thing with different codes. The property-type lookup uses DB_ACCESS_FAILED. The component-setting methods use DBDATA_EXC_UNHANDLED. GetAllComponents, GetDatabaseinfo and GetDatabaseVersion use GetContentError. The "nothing matched" paths are worse. The feature-toggle lookup uses ERR_DB_NO_BELROBEX_FEATURE_TOGGLES_FOUND. The link lookup uses ERR_DB_NO_LICENSES_FOUND, even though it is looking up a link. Elsewhere I find SETTING_NOT_FOUND and Databaseinfo_notfound. The unknown-handler branch uses ERR_UNKNOWN_PROPERTY_HANDLER here and UNKNOWN_PROPERTY_HANDLER_FOR_PROPTYPE in the other class.

The root problem is that codes were coined per method rather than per failure kind. A caller that wants to know "was this a miss or a crash" has to enumerate every variant. The licence code on the link path shows how easily a copied code ends up describing the wrong thing. I am collapsing these into three codes. DBNotFound covers an empty match. generalExceptionInMethod covers a caught exception, with the method name and message as arguments. InvalidPropertyHandler covers an unknown handler type. The connection-string failure also moves to invalidConnectionString.

I could add a new, more specific not-found code for links and leave the rest alone, since that is the only outright wrong code. That would keep the proliferation going, though. The comment on the feature-toggle path says the empty match has its own code to set it apart from a context failure. DBNotFound still does that, because exceptions now carry generalExceptionInMethod. I'm deliberately keeping the control flow the same. Not-found paths still stop the stopwatch, add the code, log and return null. The unknown-handler branch still breaks out and leaves the caller with an empty list, not null. Only the code identity changes.

There are a few edge cases. generalExceptionInMethod is now used with two arguments in most places. In GetDatabaseVersion it is used with only the method name, on the paths where no row or no version was found. So I need to check that the message template for that code tolerates a missing second argument, or the formatted message may fail or read oddly. Some catch blocks also skip sw.Stop() before adding the code, and that stays as it is. Log levels differ between classes for a miss, Error here and Information for settings, and I am not touching that.

The enum itself has to change so the new members exist. The old members either go away or are kept for anything outside these classes, and that still needs a look across the project. Any caller that compares result codes against the old names must be moved over. The component-setting comment that says a missing key is reported as SETTING_NOT_FOUND will be stale and probably needs rewording.

Tests should pin down three behaviours. The feature-toggle and link lookups return null and carry exactly DBNotFound when nothing matches. A forced exception in any of these methods yields generalExceptionInMethod with the method name and exception message. An unrecognised propHandlerType returns an empty list with InvalidPropertyHandler in both classes that switch on it.